Two PDFList instances that compare equal through Equals can still produce different hash codes. As a result, dictionaries, hash sets and other hash-based lookups treat equal lists as distinct. Equal lists should hash alike so that these collections agree with Equals.

Right now PDFList.GetHashCode returns base.GetHashCode(), which is most likely the default identity hash. The doc comment even admits that equal lists can hash differently. Equals evidently compares list contents, so the Equals/GetHashCode contract is broken. Any list used as a key in a Dictionary or HashSet can miss a lookup when it is equal to the stored one but a different instance. I'll base the hash on Left. I'm assuming Equals compares Left and that Left's own GetHashCode is value-based. Both need a quick check, because if Left hashes by reference the problem just moves down a level.

I'll keep the logging calls as they are and rewrite the doc comment so it states the new guarantee. One edge case is a null Left, which would throw. That needs a look at whether Left can ever be null. A test should build two separate but equal PDFList instances, assert that their hashes match, and confirm that a HashSet treats them as one entry.